Two things go wrong here. When a voucher list is empty, the placeholder templates are changed in place: their ID gains an index suffix and their parent and ancestors are cleared, so showing the list again starts from altered templates. Also, the basket bar's button can be left without its label, basket and tap action when the bar was set up before the basket existed. Both should behave correctly every time.

FormatIteratorGeneratedNode takes the node it is given, appends "|" and the index to its ID, empties ParentID and clears AncestorIDs. The summary of ProcessNoIteratorsVouchers says its templates are modified in place, unlike ProcessVoucherIterators. So the empty-list templates probably reach this helper uncopied, and the stored template is changed: a second pass would stack suffixes and lose its place in the tree. I could copy inside ProcessNoIteratorsVouchers. Copying at the top of FormatIteratorGeneratedNode with JSONCopy is better, because every generated node goes through it and the original can never be touched. Any caller that already copies pays for a second copy, which I accept. The summary then needs to say the templates are copied, as in ProcessVoucherIterators. A test should show the same empty list twice and check that the IDs carry a single suffix.

The basket bar updates txtBucketItems and enables btnBucket, but the button's text, Tag and click handler may only be set during an earlier setup that ran before this basket existed. So where the count is written, I set the text to the localised "Complete" and the Tag to a wrapper around the bucket. I remove btnBucket_Click before adding it again, so repeated updates never wire the handler twice.